The brightness shown on a monitor's card does not match what the monitor actually reports whenever a brightness ratio other than 1 applies. Reading the monitor's value multiplies it by the ratio, so with a ratio of 0.5 a monitor at 40 shows 20, when it should show 80. This happens on the initial load, on re-reads, and when value-change messages arrive. The power-consumption estimate also chooses its band from a doubly scaled number. Displayed brightness and the power estimate should follow the monitor's real value, so that the slider and the wattage are accurate.

Right now, every path that takes a raw VCP brightness from the monitor and turns it into the UI value multiplies it by brightnessRatio. This happens in the re-read after GetBrightness, in CheckVisibilityAsync when curBrightnessValue and selectedBrightness are first set, and in the message handler that accepts any value other than -1. The existing comment at the message handler says this is the same multiplication CheckVisibilityAsync uses, and that it is not the inverse SetBrightness would need. That is the bug. The UI scale is the monitor scale divided by the ratio, so reading back must divide. With a ratio of 0.5, a monitor value of 40 should become 80, not 20. I'm changing all three sites to value / brightnessRatio and updating the example comment to match.

GetPowerConception has a related problem. It picks the band from selectedBrightness * brightnessRatio, but its interpolation formulas use the unscaled brightness argument. Callers pass selectedBrightness or curBrightnessValue, which are already UI-scale values, so scaling again puts the band in the wrong place. I'll have the band use the brightness argument directly, which makes band choice and formula agree. This also removes the function's hidden dependency on the field. I could have inverted the scaling there as well, but once the stored values are correct, any scaling inside the function is redundant.

There are edge cases. Division yields a double, and the int cast truncates it. A brightnessRatio of zero would divide by zero, so I should check where the ratio is set and confirm it is never 0. The -1 sentinel is still checked before scaling, so it stays ignored. SetBrightness itself stays unchanged, and I should verify that it multiplies, so the round trip works. A test should check that a ratio of 0.5 and a reading of 40 gives SelectedBrightness 80. It should also confirm that a message carrying -1 leaves the value unchanged, and that the power band is chosen from the passed brightness.